The dashboard summary code is harder to read than it needs to be, and the behaviour should stay exactly as it is. The local that picks between "Requests" and "Tasks" for the card headings is called UserRole, yet it is built from the user's UserType. That is easy to confuse with the real UserRole field on the cached user. The status colours are written as long fractional doubles that nobody can check by eye. The loading code also keeps a temporary that serves no purpose. Headings, colours and loading must look and work the same afterwards.

The Dashboard setter works out a label word once: "Requests" if Settings.cash.user.UserType is "Customer", "Tasks" for any other type. It stores the word in a local named UserRole. The switch over the five summary views then appends that word to each LBHead text, from "Current Month" through "All Your". The name is misleading. The value is a plural noun for the heading, not a role, and the cached user object has its own UserRole property, which other pages check against "Technician". Someone reading this setter could easily think it branches on role when it branches on type. I will rename the local to RequestsOrTasks so the name says what it holds. Because it is a local used only in the switch cases, the rename stays inside this setter.

Next are the span colours. Total, Pending, In Process and Completed each call new Color(...) with doubles such as 0.5725490196078431. Each of these is a byte value divided by 255, so Color.FromRgb with whole numbers gives the same colour and is readable: 146,165,132 for Total, 255,224,102 for Pending, 77,195,255 for In Process, and 46,184,46 for Completed. I checked each component by multiplying by 255, and every one comes out whole, so no colour shifts. Canceled uses new Color(0.8, 0.0, 0.0). Those numbers are already short and clear, so I leave that line as it is. I considered moving the colours into named constants in Settings, but they are used only here. Switching to byte literals is the smaller change and keeps each value next to the label it colours.

In the loader, the default branch of the response switch deserialises the JSON into a local called val and then assigns it to Dashboard. I will assign the result of JsonConvert.DeserializeObject<Dashboard> straight to the property. The setter still runs in the same place, IsReady and AILoading.IsRunning are still set afterwards, and the method still returns true. If deserialisation throws, it does so at the same point as before.

This belongs to a wider naming and literal cleanup across the pages. Other pages drop vague names like bo, ob, s, s1 and w1 and take their font size from Settings.FontSize instead of a hard-coded 13. The changes here are of the same kind and should not alter any output. I still need to confirm that nothing else in this class depends on a member or local called UserRole. The other pages read the user's role property directly, so this rename should not affect them.

A test should pin down the headings for both a "Customer" user and some other user type, for example "Current Month Requests" against "Last 12 Month Tasks". It should also check that the four rewritten span colours equal their previous values component by component, and that the Canceled colour is unchanged. Finally, it should check that a successful load still sets Dashboard, marks the page ready and stops the spinner.